The route that MarkRoute picks can leave through a row at or next to the top or bottom edge of the right column. TimeAttackLevel.ProcessJob locks the tiles two rows above and one row below the exit, so those locks fall past the edge. The exit should always stay clear of both edges.

MarkRoute runs a breadth-first search over regions. For each dequeued tile it collects every row y in 0..Rank-1 whose right-column cell belongs to that region, then takes the middle one as endY. Nothing keeps that row away from the edges. I will narrow the candidate rows to a band that starts at Rank - GetAmmo() and holds 2*GetAmmo() - Rank rows, which leaves Rank - Ammo rows free at each end. A region with right-column cells only near an edge then stops counting as a target, and the search goes on to the next region. I prefer this to clamping endY afterwards, because clamping could move the exit into a cell that belongs to another region and break the route.

I still need to check the edge cases. If 2*Ammo is less than Rank, Enumerable.Range gets a negative count and probably throws. If the two are equal, the band is empty and MarkRoute returns false. Callers must keep the settings inside that range. A test should check that endY always falls inside the band, and that the method returns false when the right-column cells of every reachable region lie outside it.